Explanation steps name the cells they bind to in two ways: some calls pass the field names as loose trailing strings, others pass them as a list. One form is wanted everywhere, so a step's bound cells are stated explicitly and cannot be confused with the other string arguments next to them.

In the Singapore RBC explainer, the "sg.test.funds" step passes "FundsMeetPcr" as a bare string right after the regulation reference and an empty string. The steps around it, such as "sg.ladder" and "sg.assessment", already pass their cells as a list like ["InterventionLevel"]. The projection explainer has the same split: the ICS ratio not-applicable steps pass "IcsCapitalRatioDisplay" and "IcsCapitalRatio" as separate trailing arguments. With a plain string directly before the cell names, it is hard to see where the text ends and the bindings start. I am moving the step builders to take cells only as a collection, which makes every call site show its bindings as one unit.

I could keep a params overload for convenience, but then both forms would stay, and that is the ambiguity I want gone. So each call site gets the list form: one-element lists for single cells and one list holding both ICS ratio fields. The calls still need to compile against the new signatures, and other explainers probably need the same treatment, so I have to check those. A test should pin down that the funds test step still binds to FundsMeetPcr. It should also check that the ICS ratio explanation is still attached to both the display field and the numeric field.